Nothing currently checks how the word-highlighting image handler behaves when a request carries a document id but no search word. It should answer with its "Could not get requested image" message and not touch the database, and a regression test should lock that in.

The handler ImageHandlerWordHighlighting is probably meant to render a document image with search words marked on it. A request with only documentId=71 and no search word gives it nothing to highlight. The expected reply is the plain text "Could not get requested image", with no SQL issued at all. No test covers this path today, so a later change could quietly start querying the database or throw instead.

I am following the existing tests in this class. A SiteDatabase fake is built with a partyId and a userRoleId and records its Sql. I wrap the request around a StringWriter, attach the session from the current context, and set HttpContext.Current so the handler sees it. Then I call ProcessRequest, flush the response, and check that the output equals the message exactly and that db.Sql is empty. Checking that no query ran is the key part: it proves the handler stops before any lookup.